The birthday picker's "opens on the role's birthday" behaviour has its own separate test. That test logs in again, walks the same right menu and my-info path, and opens the same picker that the job 42 profile walkthrough already opens. The duplication costs a full extra login and keeps two copies of the same navigation that must be maintained together. I want the check that the month and day wheels start on the birthday to live inside the job 42 walkthrough, right where it opens the picker. The separate test should go, and the coverage should not drop.

Right now there are two tests. The job 42 test opens `SelectDatePanel` from `ChangeBirthdayBtn` and immediately drags the year, month and day wheels. `BirthdayPickerOpensOnTheBirthday` does its own `TestGame.LogIn`, `CloseHints` and `RightMenu("Item/MyInfoBtn")`. It reads `privateInfo.BirthDay` and computes which wrap slot should carry the label using `(Month - 1) % 5` and `(Day - 1) % 5`. It asserts the "月" and "日" labels there, then closes the picker, the info panel and the right menu. Everything before the assertions repeats what job 42 does a few lines earlier, so the standalone test is mostly overhead.

The job test's comment already says the wheels are dragged from 1970-01-01, so the role's birthday in that run is probably January 1st. That makes the expected state concrete. Month 1 and day 1 both land in wrap slot 0, which matches the old formula. So I can assert the literal labels "1月" and "1日" on `monthScroll/monthWrap/0/label` and `dayScroll/dayWrap/0/label`. I prefer literal values over keeping the computed form. In this walkthrough the starting date is fixed, and a literal expectation fails loudly if the picker ever opens on some default instead of the birthday. The formula would quietly follow whatever `BirthDay` holds. The catch is that this relies on the job's role having that birthday. If the fixture's birthday changes, these two labels need updating along with the comment.

The assertions must run right after `Economy.Opened<SelectDatePanel>` returns and before the first `ScreenConsole.Drag`. Once a wheel moves, slot 0 no longer reflects the opening state. The year wheel stays unchecked, as it was in the old test. I reword the comment so it says the picker opens on 1970-01-01 and then its wheels are dragged, rather than implying the date is only a drag origin. The old test's own closing steps (picker `CloseBtn`, info panel, right menu) disappear with it. The job test already closes the info panel and right menu at its end, and it confirms the picker rather than closing it.

What the test should pin down is that opening the birthday picker shows the role's birthday month and day on the wheels before any interaction. Then the existing drags, confirm and server round-trip continue unchanged from that known state.